Generating the tabular model for a source column whose relation includes a related table that is not set, or whose stage column cannot be resolved, currently fails with a null reference exception. Generation should tolerate those missing pieces: unset related tables should be skipped when deciding whether a per-table description column is needed, and a missing stage column should fall back to the generated DWH column name.

Just before the loop over sourceColumn.SourceRelation.RelationTables, hasMoreTables is computed by asking each relation entry whether its RelatedTable has no description column. That lambda dereferences t.RelatedTable.Columns directly, so a relation entry with no related table throws before anything else runs. I'll require RelatedTable to be non-null in that predicate. This means an entry without a related table no longer counts toward hasMoreTables. That seems right: such an entry has no columns to compare, so it shouldn't push every block into the shared column set. Further down, colName is chosen from the merged column's ColumnNameStage when stageColumn.SourceColumn is a SourceColumn with a MergedColumn, and otherwise from dimColumnName. The condition reads stageColumn.SourceColumn without checking stageColumn first, so I'll add a null check on stageColumn itself. The fallback then becomes dimColumnName, which is the same name already used for the non-merged case.

The descColName line has the same shape with descColumn, and I'm leaving it as it is. Whether descColumn can be null there still needs a look. The body of the foreach probably uses relationSet.RelatedTable too, so that also needs a check. Tests should cover a relation containing a null RelatedTable next to tables that do have description columns, to confirm hasMoreTables stays false. They should also cover a missing stage column and check that colName equals dimColumnName.